In the XtraTreeList control, keyboard navigation and scrolling misbehave in two cases. Moving to the last visible node can return nothing when the expanded node has no visible descendants. Making a row visible also scrolls using the focused row instead of the requested row. Both should act on the intended node or row.

In the navigation helper, after moving focus to a node `res` and expanding toward its last descendant, the code sets `node = ExpandToLast(res.Nodes)` and returns it. If `ExpandToLast` finds nothing to descend into, it probably returns null, so the caller gets null even though `res` is a valid target. The smallest fix is to fall back to `res` when the result is null. The `FocusedRowIndex` adjustment by the change in `RowCount` can stay as it is.

In the make-visible path, the code already works out `rowAsFooterCount` from `TopVisibleNodeIndex` up to the requested `index`. The bottom-edge check and the new top index, however, use `FocusedRowIndex`. When the index being scrolled to is not the focused one, the view scrolls to the wrong place, or not at all. Both should use `index`, to match the footer count. Tests should cover two cases: end-navigation on a node whose expansion yields no visible children returns that node, and making a non-focused row below the viewport visible puts it at the bottom.